When MotionDebugPane is placed on a form that scales its children, for example under a different DPI or font, the pane's custom-drawn layout goes out of step with where the buttons end up. The pane should size itself from its parent's scaling and recompute its drawn layout after the buttons have moved, so it looks right at any scale.

At the moment the pane sets AutoScaleMode to Font with its own AutoScaleDimensions of 6F, 12F, and it hooks MotionDebugPane_SizeChanged to SizeChanged. That handler returns early until `initialized` is set, and after that it recomputes the draw parameters. When a hosting form scales, it probably moves and resizes the child buttons during layout. SizeChanged can fire before that happens, so the drawn layout is built from button positions that are out of date. My plan is to wire the same handler to the Layout event, since Layout runs after scaling has placed the children. LayoutEventHandler takes LayoutEventArgs, which derives from EventArgs, so the existing signature can stay as it is. I am also setting AutoScaleMode to Inherit so the pane follows the parent's scaling and does not scale itself a second time by font.

Layout can fire before the constructor finishes, so the `initialized` guard still matters. The explicit DrawParams_Update call in the constructor also stays, and its comments need to say Layout instead of SizeChanged. The host form's designer size for theMotionDebugPane changes from 494x240 to 580x280. A test should host the pane on a scaled form and check that the drawn regions line up with the final button bounds.